Messages built by this MIME library have three problems. Plain-text bodies are marked 7-bit even when the text has non-ASCII characters or overlong lines, so relays may reject or mangle them. When a message embeds content fetched from a URI and the copy fails partway, the HTTP response and stream stay open. New messages get a Date header in a localized long-date form with no time or zone, which is not a valid RFC 2822 date. Outgoing mail should have correct plain-text encodings, a valid Date header, and no leaked connections on failed fetches.

The plain-text setter has three paths. It can replace an existing non-attachment text/plain child of a multipart. It can add a new text/plain BodyPart to a multipart, with Charset "US-ASCII". Or it can write directly when the message itself is text/plain. All three set ContentTransferEncoding to SevenBit before calling WriteText. The existing comment even says new skeleton parts use quoted-printable, which is inconsistent with this code. Seven-bit encoding is only valid for short lines of ASCII, but the value is arbitrary caller text. I plan to switch all three paths to QuotedPrintable. It handles any bytes and line lengths, and it stays readable for mostly-ASCII text, so it fits better than base64. The new part's charset label stays "US-ASCII". I'm not changing that here, but it probably deserves a separate look.

In the URI-embedding code, the data is copied in 256-byte chunks until Read returns 0. httpWebResponse is closed if it is non-null, which only happens for non-file URIs, and then iStream is closed. Both closes sit after the loop, so an exception from Read or Body.Write skips them. I'll wrap the copy in try/finally and move both closes into the finally, keeping the null check on the response. The exception still reaches the caller. I'm not catching it, because swallowing a failed fetch would silently produce an incomplete message. The loop still calls Write once with read equal to 0 at end of stream, which I leave unchanged.

The Date field is set from DateTime.Now.ToLongDateString(). That output depends on the culture and has no time or offset. I'll format DateTime.UtcNow as "ddd, dd MMM yyyy HH:mm:ss +0000" using InvariantCulture. That way day and month names are always English and the offset is an honest +0000. Using local time with a computed offset is possible, but UTC avoids having to compute the offset and is equally valid.

Tests should check a few things. Setting text with non-ASCII characters or a long line on each of the three paths should give quoted-printable output that decodes back to the original. The Date header should match the RFC 2822 pattern when the current culture is non-English. A stream that throws mid-read should still end up closed.